When the player stands with a hand over 20, or stands at 20 or under while the opponent already leads without going over 20, the game starts scoring. The opponent still gets to take its turn anyway, and that can change or corrupt the result. A stand that triggers scoring should end the turn right there.

The stand handler is a coroutine. It disables all buttons and then checks `script.playersHand`. If the hand is above 20, it starts `script.CheckScores()`. Otherwise, if the opponent leads without busting, it sets `script.opponentStand` and starts `CheckScores()` as well. In both branches, execution then falls through to the rest of the method after the if/else. That later code is probably what hands control to the opponent, so the opponent keeps playing while scoring is already running. The simplest fix is to `yield break` right after starting `CheckScores()` in each early-scoring branch. The normal path, where the player stands and the opponent should still act, stays as it is.

I considered wrapping the trailing code in an else. An early exit is clearer, though, and keeps the nesting flat. A test should pin three cases: a bust stand, and a stand below a non-busted opponent lead, should each run scoring once with no further opponent action, while an ordinary stand still gives the opponent its turn.